The shop's build mode has no automated coverage. Today nothing checks which upgrades each buildable spot offers, whether a purchase takes the right amount of gold and equips the item, whether the remove button takes an equipped upgrade off its spot, or how spots look when the player cannot afford anything for them. These rules are easy to break without anyone noticing. I want one end-to-end test that drives build mode the way a player does and pins all of this down, so any regression in the shop's building flow fails the suite.

The upgrade tests here so far cover the sanctuary: advancing a day and checking what `GetSanctuaryUpgrades` returns. Nothing exercises the shop's build mode. That flow includes opening the shop, ending the day, pressing `BuildButton`, clicking a spot's `BuildableSpotIndicator(Clone)`, choosing from an `UpgradeSelectionPanel`, and then removing the upgrade again. It touches gold, the list of unlocked upgrades, the unlocked-upgrade counter, tooltips and indicator colours, so a single scripted test that walks through it is the most useful coverage to add. The file probably already has `Spot`, `OpenSpot` and `Buy` helpers, since the new test relies on them. I still need to check that they behave the way I expect.

The test follows a player's path. After entering build mode, the ACTIVE4 spot has no `BuildableSpot` on its first child, and its panel offers only 5038. That entry's `lockedIndicator` is off, and the panel contains a `RemoveUpgradeButton`. Next I check that only one panel can be open at a time. Clicking ACTIVE1's indicator while the ACTIVE4 panel is up must leave exactly one `UpgradeSelectionPanel` in the scene. Clicking `M.clickDetectorPanelShop` closes it, and I wait half a second with `Engine.Run` so the close finishes before the next step. WAND should offer 5027, also unlocked. Reading entries back after `OpenSpot` returns is a small need, so I add a local helper that collects the `UpgradeInfo` children of the open panel.

The purchase step is the core. ACTIVE1's first entry shows a price of "80" on its locked indicator. After buying it, gold is 20, the spot's first child carries a `ShopUpgradeInfo` with id 5022, `M.unlockedUpgrades` is exactly 5022, and `numOfShopUpgradesUnlocked` is 1. Asserting all four together catches the case where the item is equipped but the state is not recorded, and the reverse. I then reopen ACTIVE1 and press its remove button. The spot must have no `ShopUpgradeInfo` left and the panel must close.

The unaffordable case is the edge I care most about. With 20 gold left, I toggle `BuildButton` twice to leave and re-enter build mode so the indicators are rebuilt against the new balance. FLOOR1's indicator should use `BuildableSpot.cantAffordColor`. Hovering it should show the tooltip "You can't afford any upgrades available for this spot". ACTIVE4's indicator must not use that colour, which proves the grey-out is per spot and not global. Trying to buy FLOOR1's first entry must change nothing: gold stays 20, 5001 is not added to the unlocked list, and FLOOR1 has no `ShopUpgradeInfo`.

I am only adding a test, so production code stays as it is. If any assertion fails, that points to a real shop bug and should be fixed separately. The ids, prices and messages I assert are the ones the current shop data should produce. The test does depend on that data, which is acceptable because it is meant to catch changes to exactly these rules.